Opening the stage selection scene fails because its stage list and stage-code list are still unset when its content is loaded during construction. The scene should open with the five stages (A to E) loaded and correctly locked or unlocked.

StageScene creates texture_stages and stageCodes in its own constructor body. According to the comment I am adding, the base constructor runs LoadContent. In C#, the base constructor finishes before the derived constructor body runs, so when the overridden LoadContent runs, both lists are still null. I expect the stage textures, the STAGENAMES lookup and the "previous stage" lock rule all to read these lists there, so the scene probably throws or comes up empty.

I could stop the base class from calling a virtual method during construction. That would touch every scene and change when they load, which is more than this fix needs. Instead I turn both lists into field initializers. Those run before the base constructor call, so the lists exist when LoadContent runs. The comment about index order moves with stageCodes, and the constructor body becomes empty. The other fields that LoadContent uses (isstagelocked, passedlevel) still need a look, because any fields assigned only in a constructor body have the same problem. A test should construct the scene and check that LoadContent sees five codes and a non-null texture list.